The unit test that builds a Fixed1dBeamToSolid contact condition puts it in a load case of type "Supports". A contact condition is not a support, so the test scenario is wrong. The load case should use the general load type so the generated input reflects a realistic model.

The test script builds the model through `TaskInpAndRun.modelScript()` and adds a projected fixed 1D-beam-to-2D-shell contact named "Near". It then creates the "Contacts" load case with `loadType = "Supports"` and assigns a `Fixed1dBeamToSolid` condition to surface 1 through that load case. A beam-to-solid tie is a contact/constraint condition, not a support. Leaving it under a supports load case probably either makes the input writer treat or validate it as a support, or just describes a model no user would build. I change only the load type to "General". I keep the name "Contacts", `loadCategory = "Undefined"` and the rest of the script the same.

I could instead widen the writer to accept contacts under supports load cases, but that would bake a wrong modelling choice into the test. The expected INP output this test compares against still needs a look, in case the load type affects step or boundary grouping. The test should pin down that the contact condition is written correctly from a general load case.